The self-update tests only cover the happy path, where the new executable downloads, replaces the running program and gets started. Nothing checks what happens when downloading the new executable fails. In that case the user must still have a working program: the original TimeRankManager.exe should remain in place, no leftover TimeRankManager.old should be left behind, and the failure should be logged with the ".exeファイルダウンロード時にエラー発生" title. Add coverage for this failure path so a regression that leaves users without a runnable program is caught.

The existing test, UpdateReplacesTheProgramAndStartsTheNewOne, resets the Store, builds an update folder dated a day back, then copies every file from the test's base directory into a "scratch" subfolder of the update folder. It runs the program there with the current directory switched to scratch and restores the directory afterwards. It then waits for started.txt and asserts three things: the new exe replaced the old one, TimeRankManager.old exists, and started.txt holds "/up " plus the current process id.

I want a second scenario that runs the same setup against a broken update. Duplicating the copy-and-run block would be noisy, so I'm pulling it into a private helper, StartInScratch(url), that returns the scratch path. Both tests then call it. The happy-path test keeps its assertions unchanged.

The new test, FailedDownloadPutsTheOldProgramBack, creates the update folder and then deletes TimeRankManager.exe from it before starting, so the download of the exe has to fail. It then asserts three things. First, the scratch exe's bytes still match the base directory's exe. Second, TimeRankManager.old is gone, meaning the rename was undone rather than left half-done. Third, Store.LogTitles() contains the download-error title.

I don't wait for started.txt here, because nothing should be launched. This relies on the program rolling back before the helper returns. That is probably true if the update logic runs synchronously in the call the helper makes, but I still need to check. If the production code doesn't restore the old exe yet, this test will show it. I also need to confirm the exact log title string matches what the updater writes.